The random-number helper shares one byte buffer among all callers. When several requests ask for a random number at once, one can overwrite the buffer while another is still reading it. Concurrent calls need to each get an intact value, still in the range 0 to max - 1.

Right now the method checks max, then fills the shared `bytes` array with `_Random.GetBytes` and reads an Int32 from it with `BitConverter.ToInt32`, taking the remainder by max. The sign is flipped afterwards, so -7 with max 5 gives -2 and then 2. The buffer is used by every call, so under concurrent web requests two threads can interleave the fill and the read. One thread could then read bytes the other wrote, or a mix of both. I'll wrap the fill and the read in a lock on `bytes` itself, since that is the state being protected. I'll declare `n` outside the lock and leave the sign flip outside it too, because that only touches the local.

Allocating a fresh array per call would also avoid sharing. The lock keeps the existing field and keeps the allocation pattern as it is. I should confirm that nothing else locks on that array or writes to it outside this path. A test should run many concurrent calls and check that every result stays within 0 to max - 1, and that the argument check on max still throws.